Printing a report template through the preview misbehaves. After the preview, pressing its print button runs a second job on the same document, and that job does not draw correctly. A template whose <stop> section has finished still produces pages up to ToPage instead of ending there. Naming a printer with <DRUKARKA=name> also brings up the print dialog, which only the bare <DRUKARKA> tag should do. Preview and print should give the same pages, and choosing a printer should not prompt the user.

When a job ends, the document disposes mFont, lFont and tFormat and clears tabs and SaveTabs. The next job on the same instance makes new ones only when mFont is null, and Dispose leaves the field set. So the print button of the preview, which reuses the instance, draws with disposed GDI objects. I could guard on some disposed flag, but mFont == null is already the test the code relies on. Setting mFont to null right after disposing it is the smallest fix. The other printing class with the same end-of-job block needs the same line.

Page flow decides HasMorePages from _EOPrint alone, so only <END> or <KONIEC> stop a job before ToPage. When the presenter has run through <stop>, the job keeps asking for pages. I want both branches, the one that clears tabs and the one that calls _Presenter.PrintPage, to stop on _Presenter.EndOfTask as well. I still need to confirm that the presenter exposes that flag and sets it at the right point.

The existing comment says the bare <DRUKARKA> check also matches "<DRUKARKA=", so naming a printer opens the dialog. The onPrintDialog line itself is not changing here, so the exact-tag behaviour probably has to come from how PrintLib.boolParam matches. That needs a look, and the comment should describe the intended behaviour. A test should render a template through PreviewPrintController and check that the page count equals IleStron. It should check where the frame, the line and the picture fall, and that a second run of the same document gives identical pixels.